Color parsing in the UI utilities can't tell a caller whether a piece of text actually names a color. Callers validating user or stored input (hex codes such as #RGB, #RRGGBB or #AARRGGBB, or named colors) need a yes/no answer along with the color, with transparent returned for anything unrecognized. Also, getting a brush from a DesignerColor should read naturally as a call on the color itself.

Today GetColorFromString(text) hands back a Color, but nothing in its signature says whether the text was a real color, so a caller can't distinguish bad input from a deliberate result. I'll add an overload with an out bool result that decides validity up front. Blank or whitespace text gives false and Colors.Transparent. After trimming, a leading "#" means hex: the remaining digits must number 3, 6 or 8 and parse with uint.TryParse using NumberStyles.HexNumber and the invariant culture. Anything else counts as valid only if a public static property of that name exists on Colors, matched ignoring case. Only when that check passes do I delegate to the existing GetColorFromString, so parsing logic isn't duplicated. This needs the Globalization and Reflection usings to be present.

Separately, I'm turning GetBrush and DesignerColorUtilities.ConvertToBrush into extension methods by adding "this"; existing static calls such as ColorUtilities.GetBrush(value) in the picker keep compiling. Tests should cover blank text, "#abc", "#12345" (wrong length), "#GGGGGG", "red" vs "RED", an unknown name, and surrounding whitespace.